The treasure popups in PopupManager make every caller supply a completion callback. This covers the treasure box popup, the treasure island popup (with and without an island type), the four treasure main popup variants and the treasure reward info popup. Many callers have nothing to run when the popup closes, so they must write a placeholder null. I want callers to be able to leave the callback out when they don't need one. Behaviour must not change: leaving it out should act exactly like passing no callback, and callers that do pass one should keep working as they do today.

Right now each treasure entry point in PopupManager declares `Action next` as a required parameter. Each one parents its popup under `LobbyUIControl.instance._anchor`, shows it (the join and random-by-type main variants only on a fresh open), sets its info and then hands `next` to the popup's `SetDelegate`. The island and main variants also switch the lobby UI state, or adjust panel depths, inside the ShowPopup callback. The callback is just passed through and is never used inside these methods. So a caller with nothing to chain still has to spell out a null. That is noise, and it makes the treasure API behave differently from helpers that are naturally called without a follow-up.

The smallest fix is to give `next` a default of null on each of these signatures: `ShowTreasureBoxPopup`, both `ShowTreasureIslandPopup` overloads, the four `ShowTreasureMainPopup` overloads (detail info, create, join, random by type) and `ShowTreasureRewardInfoPopup`. Leaving the argument out then compiles to exactly what an explicit null produces today. I could add parameterless overloads that forward with null instead. That would double the number of methods for no gain, and with the overload sets already present on the island and main popups it only adds more chances for confusing resolution. A default value keeps one body per variant.

Overload resolution needs a check. `ShowTreasureIslandPopup()` can only bind to the parameterless-by-default version, because the other one needs an int. `ShowTreasureIslandPopup(type)` binds to the int overload. Those two stay distinct. The `ShowTreasureMainPopup` overloads differ only by the message type, so a call passing a typed message resolves as before. A call passing a bare null literal for the message was already ambiguous and stays so. I'm not changing that.

Null has to be an acceptable delegate. These methods already forward whatever they get to `SetDelegate`, and elsewhere there are calls like `SetDelegate(null)`. Still, the close path of each treasure popup probably invokes the stored delegate, and I should look at whether it checks for null first. If any popup calls the delegate unconditionally, leaving out the callback would throw on close. That guard would need fixing in the popup, not here.

Some call sites in other files are being touched around the same time. `PausePopup`, `LuckyBagPopup`, `TreasureJoinPopup`, the evolution ingredient inventory and detail popup, and `TreasureBoxInfoPopup` are moving to explicit arguments such as `SetDelegate(null)`, `ShowTreasureBoxInfoPopup(null)`, `ShowMinimonDetailPopup(minimon, null)`, `SetInfo(..., false)` and `ShowContents(true)`. Those lines need to line up with whatever signatures those methods end up having, so the whole project still compiles. I should also check whether any of the treasure methods here are bound by name from the editor or a message call, because a default parameter can change how reflection-based binding matches a method.

A test should pin down a few things. Calling each treasure entry point with no callback compiles and opens the popup with the same UI state and depth changes as passing null. Closing a popup opened that way does not throw. A supplied callback still fires once on close. For the island popup, the one-argument int call must still reach the typed overload and not the other one.